Two comments in the game framework misdescribe what the code does. The ghost-selection comment overstates how a nest-leaving ghost is favoured, and the demo-end comment contradicts itself. Readers can be misled, so both comments should state the real behaviour plainly.

In the ghost-selection loop, the pick is replaced whenever retGhost is null or the current ghost is in GhostState.kNestExit. The comment claims a ghost already leaving the nest always wins over one still waiting. The loop keeps running after that, though. The other branches, which probably compare nest counts and frightened state, can still replace a kNestExit pick with a later ghost that has a higher count or is frightened. I will reword the comment to describe that ordering, without claiming precedence the code does not give. I am changing the comment rather than the logic because the task is only to make the description accurate. I should still check those later branches so the wording matches them exactly.

The demo-end comment starts by saying DemoPlayEnd is sent every frame, then corrects itself halfway through. The early return that checks _isDemoPlayEnd means the event goes out once, so I will state just that. Behaviour does not change, so no test needs to change.